The shared install enums lack states and categories the install pipeline needs. There is no way to mark an archive as unpacked and removed, or an item as installed or downgraded but waiting for a reboot before verification. The software categories also have no value for applications, reinstalls or unknown items. The enums should be able to express all of these.

The enums in this file are the shared vocabulary for the installer. The first (Verify, History, End, BulkWorkFinished) has no way to queue a sentinel behind resumed items. The stage enum stops at Download, Packaging and None. The status enum ends at Retry, so an item that is installed, or rolled back to an older version, and still needs a reboot before verification can only be reported through an existing status such as Reboot or Done, which loses the distinction. SWCate holds only Driver, App and UWA, yet the XML item parsing needs an APPLICATION fallback. It maps Driver to Driver, SM2 media to App, and everything else to APPLICATION.

I add each new member at the end of its enum so existing numeric values don't shift. That probably matters if these values are serialized across the IPC or resume path. The emergency marker must never reach progress reporting as an item. The worker and server code also has to move off names that don't exist in these enums. Tests should pin the old ordinals, the SWCate2 mapping, and that the marker is never reported.